Log entries are attributed to the wrong place. Plain calls such as Logger.Info, and Logger.Timing calls, are credited one stack frame too shallow, so the logger name and class-name prefix do not point at the code that actually logged. They should name the real caller. The Timing placeholders also need to be public, as Logger.TimeSpanFull, Logger.TimeFrom and Logger.TimeTo, so callers can write them into their text.

Today LogInt builds a StackTrace and tests whether frame 0's method is named "Log". Frame 0 is always LogInt itself, so the test never passes and the code always takes the frame at stackdepth - 1. A public wrapper passes 2, so it gets frame 1: the wrapper inside Logger, not its caller. Timing passes 3 and ends up one frame short in the same way. The logger name and the class name put in front of the text then come from the wrong method. The cleanest fix is to compare against "LogInt", so the normal path takes the frame at stackdepth. I keep the stackdepth - 1 fallback rather than deleting the check. That way, if JIT inlining ever makes frame 0 something other than LogInt, it still falls back instead of overshooting. The depth each caller passes stays as it is.

Callers also need the placeholder words so they can put them in Timing text. I expose them as public constants named after themselves, and the placeholder array should probably use these constants in the same order as timeArgs. Tests should check three things. A plain Info call must carry the test class as its logger and as the message prefix. A Timing call must resolve to its caller and replace TimeTo with the end time. A closing Timing call with no placeholder must still end with the elapsed time in parentheses.